The operating-system deployment window no longer builds against the updated ADCtoBarcode library. That library has dropped the types nested inside ToBarcode (the barcode type, error code, OS and update-parameter enums), the parameterless constructor, the title method and the three-argument generate call. As a result, the 1D and 2D update-barcode PDFs can no longer be produced from this window. The window should produce the same PDFs as before: a project-name title, the SD-update flag and optional SD path, saved as "<project>(1D).pdf" or "(2D).pdf" in the chosen folder, with the result still logged.

Today the window keeps its mode in a field of type ADCtoBarcode.ToBarcode.BarcodeType. The two option handlers set it to BarCode1D or Qrcode. The background worker builds a ToBarcode with the parameterless constructor and sets the title through AddTitleName. It adds updateFormSD, and updateFormSDPath when SDUpdate is true, from the nested UpdatePara enum. It then calls GenerateBarcode with DevOS.OS_WM5, the type and the output path, and stores the result as a nested ToBarERR. None of those nested names exist in the reworked library. The barcode type, error code and attribute object are now top-level types in the namespace. Generation is driven by a single attribute object that carries the destination and the top-of-page text.

I will change the field and both handlers to the top-level ADCtoBarcode.BarcodeType, with Linear1D and TwoD as the 1D and 2D modes. The file-name branch then compares against Linear1D. I could build a fresh BarcodeAttr by hand with the type, destination and title. However, the helper already exposes GetPdfInformation(CtrlType, …).Attributes, and the other PDF paths in the project probably take their attributes the same way. Going through it keeps page layout and any other defaults consistent. I will pass false as the second argument; it probably controls history or a similar option that this window does not need. I still need to check what it toggles. On the returned attributes I set TopOfPage to the formatted "Project name : x" string and Destination to the computed output path. The title then lives in the attributes instead of in the item list. That also settles the existing comment's worry about the title surviving Clear, and I should reword that comment so it no longer refers to AddTitleName.

The constructor now takes a log path. I will pass string.Empty, because this window logs the result itself through Logger. I still need to confirm that the library treats an empty path as "no log" rather than failing. The update items lose their enum names. I will pass 2L where updateFormSD was used and 1L where updateFormSDPath was used. These numeric ids must match what the old enum values were, or the device reads the flag and the path swapped. I want to check that mapping against the library before relying on it. The bool and string overloads of AddItem must also still exist for long ids. GenerateBarcode(attr) returns the top-level ToBarERR, and that value goes into the existing log line unchanged. DevOS.OS_WM5 disappears from the call, so the target OS presumably has to come from the attributes the helper builds.

The other windows that generate PDFs need the same migration onto the new identifier and error types. Any code still naming ToBarcode.BarcodeType or ToBarcode.ToBarERR will not compile, so the build will point to the rest.

A test should check several things. Choosing the 1D option writes "<name>(1D).pdf" and the 2D option writes "<name>(2D).pdf" in the chosen folder. The PDF carries the project-name title. With SDUpdate set, both the flag (false) and the path items are encoded; without it, only the flag (true) is. The generation result should also equal the library's success value when the destination is writable.